The printer structures (str_devmode, str_devnames, str_printdlg, str_pagesetupdlg and the printer_info records) are each defined twice: once inside u_printer and once inside n_printer. In PowerBuilder these are single global structures, but here a str_devmode filled by one object is a different type from the one the other object expects, so it can't be handed across. We want one shared definition of each structure that both objects and all their external calls use, with native layouts that match the byte lengths u_printer already uses.

Today every external wrapper in n_printer is generic over its ref structure argument. Examples are copymem_c__n_printer_c__str_devmode, documentproperties_c__n_printer_c__str_devmode, printdlg, the devnames copymem and pagesetupdlg. Each one constrains its type parameter to a type nested in c__n_printer, such as c__n_printer.c__str_devmode. It casts the argument to the nested ANSI form, c__n_printer.c__str_devmode_ansi, passes that by ref to the DllImport, then casts the result back into the caller's variable. u_printer does the same against its own nested c__u_printer.c__str_devmode, with an extra hop through (object) on the way back.

The problem is the nesting. A PowerBuilder structure object lives once in its library. The group attribute places str_devmode in public.pbl. Scoping a copy inside each user object turns one PB type into two unrelated .NET types. Any script that builds a str_devmode and passes it between u_printer and n_printer fails the generic constraint or the cast. The two ANSI layouts can also drift apart.

I'm moving every printer structure and its _ansi counterpart into one shared top-level definition: c__str_devmode, c__str_devmode_ansi and the rest. The ANSI forms become explicit layouts sized to the *_len constants of u_printer, so a copy of that many bytes lands fields at their native offsets. The devmode fields start at 40, after the device name and version words. I could instead add conversion operators between the two nested copies, and the existing casts almost invite that. But it keeps the duplication, doubles the conversions, and still leaves two types for one PB structure, so I'm not doing it.

In this file the job is mechanical. Each constraint and each local ANSI variable drops the c__n_printer qualifier, and the cast shapes stay as they are. The DllImport declarations in the other n_printer partial have to take the top-level ANSI types by ref as well, or the ref arguments won't match. That covers the printer_info_1 and printer_info_2 copymem imports and, probably, every other import that takes one of these structures. In u_printer the nested struct definitions go away. Its own copymem overloads built on c__u_printer.c__str_devmode go too, along with any other wrappers still tied to the nested types. I still need to check what in u_printer calls those wrappers and point it at the shared declarations. I also need to check that nothing else in the project names the nested types.

Edge cases: the explicit layouts cover only the members the two objects read or write. Converting to ANSI and back therefore keeps only those fields, and bytes outside them return as zero. A caller that counted on other DEVMODE fields surviving a round trip would lose them. Addresses stay 32-bit values, as the existing ulong parameters already assume. I also want the compiler to confirm that the casts from the generic parameter still resolve to the user-defined conversions once the types move.

A test should pin down three things. First, Marshal.SizeOf of each ANSI struct equals its *_len constant: 148 for devmode, 104 for devnames, and so on. Second, copying a 148-byte blob with known values at offsets 40 through 50 into a str_devmode yields those values in dmfields, dmorientation, dmpapersize, dmpaperlength and dmpaperwidth. Third, a str_devmode built for u_printer can be passed by ref to n_printer's documentproperties and copymem without a cast failure.